Online orders from Trendyol Yemek and Migros Yemek need to remember whether their receipt was already printed and whether a platform cancellation was already seen at the till. Without this, printing and cancellation alerts cannot be tracked. Orders from existing databases must not suddenly print or raise alerts after an upgrade.

The domain model for OnlineSiparis is gaining two flags, Yazdirildi and IptalGoruldu. The schema updater already adds missing OnlineSiparis columns through KolonYoksaEkleAsync, for example KuryeAdi, YolaCikisZamani and TeslimZamani, all as "TEXT NULL". I follow that same pattern for the two new booleans, but they cannot be nullable because the properties are plain bool. So I add them as "INTEGER NOT NULL DEFAULT 1".

The default matters. Using 0 would be the obvious choice, since it matches the C# default of false that a freshly created order gets. But SQLite fills the default into every existing row when the column is added. With 0, every old order on an upgraded till would look unprinted, and every old cancellation would look unseen. That would probably flood the printer and inflate the unseen-cancel count. With 1, old rows count as already handled, while new orders are still written with false by EF.

A test should upgrade a database that already has orders and check two things. Those orders should not show up in YazdirilacaklarAsync or GorulmemisIptalSayisiAsync. New orders should still show up.